In the export window, the file-picker and clear buttons on the image channel rows and the video rows do nothing when clicked, so users cannot choose or drop a per-slot image or video from there. Clearing Texture A does not reliably reset it or tell the rest of the app that it changed. The status readouts (window, renderer, shader, frame, time, resolution, camera position) are also blanked on every error refresh, even when there is no error. All of these buttons should work, Texture A's clear should take effect everywhere, and the stats should stay visible unless an error is shown.

The click handler in this window picks its action by the sender's `Name`, with entries such as "Ch0ModeToggle", "TextureAFileBtn" and "TextureAXBtn". The image and video rows set up `ChFileBtn`/`ChXBtn` and `VideoFileBtn`/`VideoXBtn` per row, and only set their visibility and path text. Nothing ties a click on one of these buttons to a row. I can't key on names here because the same row controls repeat, so a click falls through every branch and nothing happens.

Instead of inventing per-row names and adding a branch for each, I'll put the action on the button's `Tag` while the row is refreshed. Image rows get `FileBtnClick` and `ClearBtnClick`, which I expect are already an async delegate and a plain action, though I need to check their types. Video rows get a lambda that calls `PickVideo(i, field)` or `ClearPick(i, field)`. The field is `nameof(_udVideo0..3)`, picked from `i`, and any index past 2 falls back to `_udVideo3`. At the top of the handler I check `Tag` first, awaiting a `Func<Task>` or calling an `Action`, then return. This happens before any name matching, so it only touches buttons that carry such a tag. I still need to make sure `i` in the video loop is a fresh value per row and not a shared loop variable, or every lambda would act on the last slot.

For Texture A, clearing sets `IChannel7` to null today and then refreshes. I'll set it to the empty string and call `PingChanged(nameof(GeneratorState.IChannel7))` so listeners outside this window learn of the change. Null probably means "not set, use the default" elsewhere, or the setter may not raise a change for it. How `IChannel7` treats null versus "" still needs a look, so the empty value reads as "no texture" in the renderer and the file label.

`UpdateErrors` wipes all seven `Stat*` text blocks on every call, including calls with a null error, which are just "no error" updates. I'll clear them only when `error` is non-null. The panel visibility rule stays the same: it shows only for a non-empty message. This leaves one case to watch: an empty-string error still clears the stats but keeps the panel hidden.

Tests should check four things. Clicking each image and video file or clear button calls the right slot's pick or clear. Video slot 3 maps to `_udVideo3`. Clearing Texture A leaves `IChannel7` empty and raises a change notification. A null error leaves the stat texts as they were.